Two AdvTree column header drags misbehave. Dropping a dragged column where there is no valid target still reorders columns as if it were a move. Resizing a column sets a width that does not follow the pointer. Both should behave predictably.

The move handler clears ColumnMoveMarkerIndex and then checks newIndex>=-1 before setting m_MovingColumn and closing any open cell editor. That test also admits -1, which probably means no drop target was found, so a drop outside the headers goes into the reorder path with a meaningless index. Requiring newIndex>=0 keeps every real position, including index 0, and makes -1 do nothing. A test should check that a drop resolving to -1 leaves the column order and the editor state untouched, and that a drop at index 0 still moves the column.

In the resize handler the width is the larger of 2, MinimumWidth and the pointer's distance from the column's left edge r.X. It measures that distance with layoutPosition.X. The comment and the r.X subtraction suggest r is in the same space as e.X, while layoutPosition is probably scroll-adjusted, so the width drifts whenever the tree is scrolled horizontally. I will use e.X and keep the clamp and the Width.Absolute comparison as they are. A resize test should run with horizontal scroll applied.